When a count is deleted from the inventory counts list, its row disappears from the grid, but changing the list's filters (for example, toggling "show inactive") brings the deleted count back. The list should stay consistent with what was deleted: once a user confirms deleting a count, it must stay out of the list however the filters are changed afterwards, so nobody acts on a count that no longer exists.

In the delete handler of the counts control, after the user answers Yes, the code reads InventoryCountID from the selected DataRowView, removes the selected grid row with dgvCount.Rows.Remove, and then calls DeleteInventoryCount. Removing a grid row only touches the display. The underlying DataRow in the counts table is untouched. So when a filter change rebuilds or refilters the view, that row is still there and reappears. The fix is to delete through the data source instead, calling dv.Delete() on the row view. That marks the DataRow as deleted, the default view drops it, and every later filter keeps it hidden. I prefer this to re-querying the counts after every delete, because the row view is already in hand and the grid is bound to it. I keep the database call after it, unchanged.

The test should build a table with one open count and call AcceptChanges so the row starts out unchanged rather than added. Otherwise Delete would detach it, which would hide the bug. It then selects the row, invokes tsbtnDelete_Click with the message box answered Yes, and clicks tsbtnShowInactive to change the filter. It should assert two things: a DeleteInventoryCount save was recorded, and the grid has zero rows. I should still check whether the filter code rebuilds the view in a way that would ignore deleted rows.